Two things go wrong with the SQL helper. First, background threads now take their own cached connection, so the shared per-thread connection map is touched from several threads at once and can fail or get corrupted. Second, the table-modification check gives no answer when no catalog is configured, even though the login then opens its default database. Both should work reliably.

SqlManager keeps one cached SqlConnection per managed thread in a static Dictionary keyed by ManagedThreadId. That was fine while only one thread used it, but background threads now ask for their own connection too. A plain Dictionary is not safe for concurrent reads and writes, so I am switching it to a ConcurrentDictionary rather than wrapping every access in a lock. The rest of GetConnection still needs a look: any Add or Remove calls have to become TryAdd, TryRemove or GetOrAdd, and any check-then-insert sequence should become a single atomic call. I will also update the class comment so it explains why the map is concurrent.

CheckTableLastModificationTime passes ConnectionData.Catalog into DB_ID(@db_name). When the catalog is empty, GetAsString leaves out Initial Catalog and the login's default database is used. DB_ID('') then returns NULL, the database_id filter matches nothing, and the method never finds a last update. The private connection opened for this query already knows which database it landed in, so passing Conn.Database covers both the configured and the empty case. A test should pin down three things: with an empty catalog the method returns a time after a table update, with an explicit catalog the result stays the same, and two threads taking connections at once each get their own connection.